The ring design step of level 4 has no test. Its scene counts uses of three tools, has a shaking tool that fades its spot, lets the player build a ring from gem and colour choices, brings in the hand with a style page, and saves the ring type and chosen sprites that later levels read. A regression in any of this, especially in the saved ring type that level 6 depends on, would go unnoticed. I want one end-to-end test of the step, from start to reward, that checks what the player sees and what gets saved.

The level tests build each scene with the shared Level helper. It creates a bare "Game" root, a NextBtn, and the level script, then starts the level. The level 4 tests stop before the ring design scene, Lv4Scene_Weldezo4004, and its bottom panel, Lv4BottomPanel_Weldezo4004, so nothing checks them. This scene does more than most: it counts uses of three tools, shakes a Lv4Tool2_Weldezo4004 spot, pages through tabs, lays out a ring in otherRing and ringBtn, zooms a CameraScale, and writes RingType and sprite entries to GlobalData.

The "Game" root is bare today. I think this scene, or something it calls, probably looks for a Native2DLayerScaler on that root, which is why it needs one. Other scenes may not care, but adding the component inside Level gives every level the root it has in the real game, so I don't need a special path for this one test. I still need to check that the existing level tests pass with the component present. That seems likely, since it should only affect layout.

I am writing one scenario test, not several small ones, because the steps depend on each other. The ring page only appears after the tool counts finish, and the style page only after Next. I set "nailIndex" to 2 and preload mask_2, yanse3, dabaoshi2, xiaobaoshi1, kuanshi_5 and caihui_1. Then I can check that the mask material's _MaskTex comes from mask_2 and that the built ring uses the exact sprites I picked. I use Assert.Same against Sp, which catches a wrong asset being loaded. The scene needs a Main Camera tagged as such, because the test checks that orthographicSize ends at 3 after Next. It reuses this file's helpers: Place, Ui, Tabs, Row, Renderers, Tool, Sprite, Hover, Counts, Ticked, Tap, Tab and NextGivesTheRewardAndTheMap.

The counting has edge cases to pin down. Hovering the spot twice should still shake it once, fade its alpha to about 0, and count once. So after that fade and two direct AddTool2Count calls, tool 2 must not be ticked yet. Then four calls each to AddTool1Count and AddTool3Count and one more AddTool2Count must tick tool 2 on its fourth use. The third tick then moves the panel to page 1, which I check by its anchoredPosition.x reaching 0 after some time has run.

For the style, I tap items in the fourth content row in the order 9, 0, 5. That checks all three RingType values, 0 for the plain ring, 2 for none and 1 for a style, so the mapping level 6 reads is fixed both ways. After that, Tool3 in GlobalData must be kuanshi_5. Then I switch to the tab on page 2 and tap the first item in the fifth row, and tools[4] must show caihui_1. Before that, after Next, the ring box alpha must be 0 and the hand alpha 1.

The test ends with NextGivesTheRewardAndTheMap with 5, and the Level call passes a mission point of 3. That ties the scene's end to the reward and map flow the other level tests already cover. No production code changes here. If the test fails, that points to a real bug in the scene, not something I should relax the test around.